The device test that switches the network off and on checks the colour of whatever toast was shown last, not the one it just waited for. If another toast appears in between, the test compares the wrong toast and fails or passes by accident. The colour checks should always read the specific offline or connected toast the test waited for.

Right now the test waits for the "[toast] No Internet, App is working in offline mode." line, then reads the BackgroundColor of `Showing.Last()` on the `UserDialogsImplementation`. It does the same after "[toast] Internet Connected.". This assumes the toast it waited for is still the newest one. That gets shakier as more of the app runs during the test. The bus list page now caches its data and refreshes, and the harness now resets permissions, so other toasts can probably land in `Showing` after the network toast. Then `Last()` returns the wrong one.

I'll replace `LastToastColor` with a helper that takes a piece of the message text. It picks the last shown toast whose `Message` contains that text and returns its ARGB value, so callers no longer need `?.ToArgb()`. I use the last match, not the first, because the same message could appear more than once. The newest one is the one the test just waited for. Searching for "No Internet" and "Internet Connected." is specific enough, since the offline message does not contain "Internet Connected.". The test should still expect red (255, 0, 0) for the offline toast and green (0, 128, 0) for the connected one.